The line that computes drawOffset carries redundant double casts: each coordinate is cast to int and then explicitly to float before going into SKPoint. The clutter makes the truncation intent harder to read. I want it simplified without changing where the overlay lands or its pixel-boundary alignment.

Right now drawOffset is built by subtracting half of scaleFactor from offset on each axis, truncating the result with an int cast, and then casting it again to float for the SKPoint constructor. The comment above says the truncation is there so the overlay lands on pixel boundaries. Only the int cast does that work. The float cast is noise, because C# converts an int to float implicitly when it is passed to SKPoint's float parameters.

I'm dropping the outer float casts and keeping the int casts. The int truncation has to stay, since it is the behaviour the comment describes. Truncation goes toward zero, so negative offsets round up rather than down. That is unchanged here, and I'm deliberately not switching to Math.Floor, which would move the overlay. quadSKRect is still derived from drawOffset, so nothing else needs editing. Any test should check that drawOffset matches the old values, including when the coordinates are fractional or negative.